In the networked tank test scene, pressing W spins the wheels but the tank doesn't move. The wheels aren't attached to the hull, so their torque never reaches it. The hull also sits on the ground and is very heavy. The tank should drive forward, turn with D, and keep its stop behaviour. Player and AI tanks should both actually move.

Right now the scene builds MainBody as a 3×2×6 box collider centred on the body's origin, with a 20000 kg Rigidbody. Each wheel gets its own sphere collider and a 100 kg Rigidbody, and nothing links the wheels to the hull. So whatever UNET_Wheel_Rotate_CS applies just spins loose wheels, and the hull stays put. The hull box also reaches down low enough that it probably drags on the ground. I'll attach each wheel to hullBody with a HingeJoint, with the axis along the wheel's local up; the wheels are rotated about z, so local up is presumably the axle. I'll shrink the hull box to 1.2 m tall and raise its centre by 0.4 so it rides clear on the wheels. I'll also drop the mass to 3000 kg so the wheels can actually carry it. Joints are simpler than scripting hull motion directly, and the existing per-wheel rotate script keeps working.

The tests should check several things. After W and a 1 s wait, forward travel in z should fall in a bounded range, with x and y drift within 0.05. Holding D should yaw the hull by a few degrees. X (stop) should leave Rigidbody constraints set. Angular velocity after stopping becomes a near-zero range, not exactly zero, since the joints add some jitter. The AI enemy should move a measurable distance as well.